The conversion rules read out-argument and in-argument results through fields with inconsistent names. Depending on the rule, it is `transformed`, `name`, `variableName` or `value`. LookupDataTable and the other rules should read these results through one consistent naming, so the rules stay uniform and easy to maintain.

In this rule, the column index comes from getAttributeOrInArgumentOrNull via `.value`. The output reference for "LookupDataTable.RowIndex" comes from GetOutArgument via `.transformed`, which is then passed to convertExpression. Other rules read the same GetOutArgument result through `.name`, `.variableName` or `.value`. That makes it unclear which field holds the bound argument. The result types are being settled on one member per helper: `argumentValue` for GetOutArgument and `Expression` for getAttributeOrInArgumentOrNull. Every caller has to switch to those names, not just this file.

Here I only rename the accessors. The null check on the column index and the convertExpression call stay as they are. What I need to confirm is that `argumentValue` carries what `transformed` did, in reference form and suitable for convertExpression. A rule that used `.name` or `.variableName` may have received a different form before, so those need a look. A test should pin down that a LookupDataTable with a bound RowIndex and a LookupColumnIndex still produces the same Col and result values.